The Sort List action and the Calculate action lack tests that pin down how they behave. Sort List should order a lookup list's rows on a named column. When the list has a header row, that row must stay on top. With numeric/date comparison, "100" must sort above "10" and "9" as a number, not as text. If the named column is not in the list, the action should fail and report an error rather than silently doing nothing. Calculate should handle an equation with a power operator and variables and give the arithmetically correct result.

The lookup list is getting a sort routine, SortRecordSet. It looks up the column by name and falls back to a numeric position. It returns False when the column is out of range, and it leaves rows before the first data row alone when there is a header. Comparison is either text, ignoring case in the current culture, or NumericDate. NumericDate ranks numbers first, then dates, then other text, and compares within each rank by value. Descending flips the sign of the whole comparison. Execute_SortList on the no-target path is what users reach, so the tests should drive it through an action built with the genmSortList* properties rather than calling the list directly.

For the first test I pick data where text order and numeric order disagree: Ann 10, Bob 9, Cid 100. A descending text sort would put "9" first. A descending numeric sort must give Cid, Ann, Bob. Putting a literal "Name"/"Amount" row at row 1 and setting the header flag checks that row 1 is kept out of the sort. I read the Name column back by its ColumnOrder for rows 1 to 4 and expect Name, Cid, Ann, Bob, with no error recorded. I also assert no error before comparing, so a failure message shows ErrorDesc rather than just a wrong list.

The second test covers a column the list does not have, "City" on a one-column list. SortRecordSet returns False there. The test only checks that the action flags ErrorOccurred, not the exact message text, since the wording is not fixed. "City" is not numeric, so it does not fall back to a position. Ties and the stable ordering are not pinned here. I keep the tests small and leave those, and the mixed number/date/text ranking under descending order, for later.

The Calculate test pins operator precedence and variable substitution together. With N set to 3, "2 ^ [%N] * 5 - 1" must be 2³·5−1 = 39, written to Result as "39". If ^ bound less tightly than *, the result would differ, so the expected value really checks precedence. The test asserts both Execute_Calculate's return value and the stored variable. The other test file gains a VBScript runtime-error test in the same session-driven style, which I keep consistent with these.